The net colouring logic spells out all five boundary-scan pin types by hand to decide whether a net counts as Tap. The set of types that mean "boundary-scan" should be defined once, not repeated here. That way this check and any other code stay consistent when the set changes.

Right now the net colour code checks whether any connected pin on the net is BtapActive, BtapMixed, BtapResWithClamps, BtapResWithoutClamps or BtapUnknownActivity. If so, it returns NetAccessColours.Tap. That is up to five separate passes over AllConnectedPins, and the pin-type list is written out inline. Other places that ask "is this a boundary-scan pin?" probably carry their own copy, which can drift. I'll put that question on PinType as an extension method, IsTap(), covering exactly those five values. The condition then becomes a single Any with p.Type.IsTap(). A static helper in this class would still leave every other caller holding its own list, so an extension on the enum is the better fit.

The result has to stay the same. IsTap must return true for those five values and false for every other PinType, including any non-Btap types. The existing comment about five types still holds. A test should loop over all PinType values and check which ones IsTap accepts. It should also confirm a net with one Btap pin among other pins still gets Tap, and one with none falls through to the JTAG-readable check. Other places that list these types by hand may need the same swap.